The UI views no longer compile against the updated sprite and text components. The touch component is now reached under a different member name, and text colour is set through a capitalised property. As a result, ProfileEditorView's avatar picker, its save button and its enable/disable greying are broken. The view needs to work with the new API and behave exactly as it does now.

ProfileEditorView reaches its touch handler through the `touchable` member on `_avatarPicker` and `buttonSave`. It registers click events there. When enabled state changes, it flips `IsTouchEnable`. It sets the label colour by assigning `textMesh.color` on `_imageText`. The shared components this view depends on now expose the touch handler as `touchableObject` and the text colour as `Color`. So the old references have to move over. The same rename is happening in GarageEntryItemView, ClubEntryPanelView, TMInfoView and BoothListTab, and other files probably need it too.

This is a mechanical rename, so I keep everything else the same. That covers the VIP check in the click handler, the `Save()` call, the shader swaps through `BroadcastMessage`, and the white and grey colours. I won't add compatibility aliases on the base types. That would leave two ways to reach the same member, and the other views are already being updated directly. I still need to check whether `Color` on the text mesh does anything the old field didn't, such as pushing the change to the vertex colours. If it does, the greyed-out label may now refresh when it didn't before. A test should confirm that toggling the enabled property switches touch input on and off and sets the label to white or grey, and that clicks on the picker and the save button still fire.